The sprite collision trigger can fire its hover event several times in one check when more than one hover target overlaps at once. Users want an option so hover is reported only once per check. That keeps listeners that expect a single notification from running repeatedly.

Right now the hover check has an outer loop over hoverObjs and an inner loop over cols. When a pair matches, it invokes m_onHover, sets m_isSendedHover to true, and breaks out of the inner loop only. The outer loop keeps going, so any later entry in hoverObjs that also overlaps invokes m_onHover again. The comment already says so. I want an opt-in sendHoverOnce setting. When it is set, the outer loop stops once m_isSendedHover is true.

I put the stop in the outer loop's condition rather than adding a second break or a flag after the inner loop. That keeps the change small and leaves the default behaviour as it is when sendHoverOnce is off. One edge case needs care: if sendHoverOnce is set and m_isSendedHover is already true when the method starts, the loop body never runs and hoverCollider stays null. I still need to check how m_isSendedHover is reset and how hoverCollider is used after the loop. The field also has to be declared and exposed, probably as a serialized public bool. A test should give two overlapping hover objects and assert one invoke with the setting on and two with it off.